Several entity classes (remito, remito_linea, hoja_ruta, hoja_ruta_comprobante, personal, personal_categoria, orden_produccion) leave their String properties as Nothing when new. Code building route-sheet rows reads fields like the remito number directly. Every new entity's text fields should start empty, not null.

Right now the String properties of remito, such as num_remito, tipo, pertenece, observaciones and adicionales, have no initializer. A freshly created instance therefore carries Nothing in each of them. ClsHojaRuta is being extended to project grupo.First.Remito.num_remito and related remito and destination data into each per-bag row. Any consumer that calls string methods, concatenates, or binds to a grid can then hit a null. That is more likely for entities built in memory rather than loaded from the database. Adding null checks at each read site would scatter guards everywhere. Initializing to "" at the declaration fixes it once, in the same style the codebase already uses for estado = "PENDIENTE" and activo = True.

I'm doing the same for the sibling entities so the behaviour is consistent. I leave Integer, Date and Boolean fields alone. One edge case still needs a look: whether the data layer assigns Nothing when it reads a NULL column, which would override the default. A test should construct a new remito and assert that each of these string properties equals "" and is not Nothing.